When a second Management Studio connects to a management service that another studio is already using, the user is asked whether to take over the session. If they answer No, that studio should stay disconnected and the first studio's session should remain current. This behaviour has no test coverage today, so a regression could silently steal or drop a live session.

Connecting from a second studio while one already holds the session raises a dialog through the MvvmLight messenger as a ShowDialogWindowMsg carrying an AtlasDialogMessage. Its content includes "Do you want to take over the session?". The declining path is the one that matters. Answering No must not leave the second ConnectionDetailsViewModel reporting IsConnected, and it must not invalidate the first studio's ClientSessionId on the host. Whether the production connect flow already honours a No answer still needs a look. I'll let a test settle that rather than assume it.

I'll write an xunit fact next to the existing licence-activation connection test and reuse its Connect helper against _host.Port, with activated management switched on. The first connect must succeed, with Studio.Recorded() as the failure message. For the second connect I register a handler on Messenger.Default that records each dialog's content and sets DialogResult to MessageBoxResultEnum.No. I unregister it in a finally block so it cannot leak into other tests sharing the default messenger. The test checks three things: the prompt was actually shown, the second studio is not connected, and _host.Proxy().IsCurrentClientSession still holds for the first. The file needs a using for the Shared namespace to reach the dialog message types.